The shared IFields contract should stop carrying the screen identifier and the main Save and Cancel buttons. Each editor's Fields class should keep exposing these values as its own properties, with the same starting values, so screens keep their screen IDs and button slots.

In this editor's Fields class, AppScreenID (starting at 4868), MainSaveButton and MainCancelButton each declare that they implement the matching member of RalnoRo.WinForms.Interfaces.IFields. Once IFields no longer declares those members, these Implements clauses will fail to compile. The same pattern appears across many other Fields classes, some of which also bind MainDeleteButton or Grid, so every one of them has to change at once. I keep the properties as plain public auto-properties rather than deleting them, because editor code probably still reads and assigns them directly. I don't move them into a new interface, because nothing calls for that yet.

The initializer stays as it is, so AppScreenID still starts at 4868 and the buttons still start as Nothing. ClientID and the nullable flags are untouched. Anything that reached these members through an IFields reference still needs a look, since that path disappears. A test should check that a new instance reports AppScreenID 4868 and that both buttons are Nothing.